The generated Ebx classes such as ViewDescriptionGroup refer to our SDK attribute types and to GlobalAttributes with a hard `global::` prefix. That ties every class to those types sitting in the root namespace, so they cannot be moved or supplied from another imported namespace without breaking the build across all generated files. The SDK's own attribute and settings references should resolve by ordinary name lookup, while references into System stay fully qualified. Class metadata, field metadata and the Id fallback behaviour must stay exactly as they are.

In ViewDescriptionGroup every SDK attribute carries the `global::` prefix: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the field-level IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId does the same. It checks `global::GlobalAttributes.DisplayModuleInClassId`, fetches `global::EbxClassMetaAttribute` by reflection, and when __id is empty and the namespace is non-empty it returns the namespace, a dot, and the type name. The prefix forces the compiler to look only in the root namespace, so these types can never live anywhere else. That is the thing I want to loosen.

My plan is to drop `global::` only from our SDK's own names and keep it on everything under System: the reflection helpers, MemberInfo and the generic List. These classes sit inside `namespace Sdk.Ebx`, so an unqualified name is looked up in Sdk.Ebx, then Sdk, then the root namespace and any usings. The classes still compile today, and they will keep compiling if the attribute types move to one of those places or into an imported namespace. I am not adding usings of System.ComponentModel or System.Runtime.InteropServices. Those namespaces also define DisplayNameAttribute, CategoryAttribute and GuidAttribute, and importing them would make these short names ambiguous or bind them to the wrong type. Keeping System qualified avoids that risk.

The same edit is needed across the sibling classes: CameraTransitionConditionData, SideSelectState, CrowdPartTypeAndRadiusArray and the rest. Whatever emits these files probably needs to stop writing the prefix too, and that still needs a look. References like `global::Sdk.Ebx.DataContainer` can stay as they are, because they already name a real namespace. I also need to check that no type named like one of our attributes is declared in Sdk.Ebx or Sdk. Such a type would now win the lookup silently.

A test should build every generated class and confirm, by reflection, that the EbxClassMetaAttribute on ViewDescriptionGroup is the same runtime type GetId queries. With DisplayModuleInClassId on and an empty __id, it should check that __Id yields "ViewPresenterShared.ViewDescriptionGroup". With the setting off, it should check that __Id falls back to the type-based name. It should also confirm that FieldIndexAttribute(-2) and (0) and the EbxFieldMetaAttribute values on __Id and Views read back unchanged.